Several collection classes in this namespace read their shared dictionaries without taking the lock that their writers hold. The recycling dictionary's indexer, GetValue, TryGetValue, ContainsKey, EnforceRefresh and Add all look keys up this way, while other threads may be adding entries or trimming the map under myLock. A Dictionary read that overlaps a write can give wrong results, throw, or corrupt its state. Every lookup in these classes should be consistent with concurrent adds and trims. Callers should see the same results they see today, with no change to how missing keys, default values or duplicate keys behave.

Today the recycling dictionary takes myLock only on its write paths. The read paths call dictionary.TryGetValue or dictionary.ContainsKey directly: the indexer getter and setter, GetValue(key, isMust), EnforceRefresh, Add, TryGetValue and ContainsKey. The comment in the setter calls this an "unlocked fast path". That reasoning only holds for a thread-safe map. A plain Dictionary read that runs during a resize or a removal is not guaranteed to work, so the fast path is where the bug comes from.

I am adding one private helper, TryGetWrapper, that does the lookup under myLock, and routing every existing TryGetValue call through it. ContainsKey gets its own lock block. I keep the lock short: it covers only the lookup. temp.GetValue(key) runs outside it, so a slow load does not hold other threads behind myLock. The setter and Add keep their existing re-check under the lock before inserting. I am not switching to ConcurrentDictionary. That would change the trimming logic and the lock protocol that the write side already relies on, so locking the reads is the smaller and more obviously correct fix. The per-type register table follows the same pattern: Register's duplicate check and Get now lock registerTable.

The counter dictionary has the same flaw, plus a few related gaps. TryGetEntry and ContainsKey read dict without locking, and TryGetEntry also reads tempDict without it. I am bringing them under lock(dict), and the field comment should then say that tempDict is covered too. Two more things are wrong there. tempDict is created without dict's comparer, so keys that differ only in case get split apart while a recycle is pending. Remove also ignores tempDict, so a key written during a recycle survives a Remove. I will build tempDict with dict.Comparer and have Remove clear the key from both maps. I am using a non-short-circuit | in Remove so that both removals run. ContainsKey still ignores tempDict, as its existing comment notes. I am leaving that as it is.

A reliable test needs a recycle held open. The CacheItemsRecycledHandler can block on an event while writes go in. With a case-insensitive comparer, "Late" and then "LATE" should read back as "second" through "late". A key written during the recycle must be removable, and afterwards it must not be readable.